A launched turret does nothing useful when its player presses the special button. The special should spend the master's shared mana once, by a fixed cost, and give only that turret a damage boost for a limited time. Holding the button must not drain mana again while the boost is active, and with too little mana nothing should happen. The mana bar has to reflect what is spent.

Today MiniPlayerAttack only implements IActionInputReceiver, so its OnAction fires the formation's attack and there is nothing for the special input to reach. I plan to implement ISpecialActionReceiver on it, with public SpecialManaCost, SpecialDamageBuff and SpecialTimeInSeconds defaults of 20, 1 and 5. The master is found lazily through GetComponentInParent<MasterPlayerBase>, and mana is taken with AddMana(-cost). The special input repeats every frame while it is held, so a plain call to AddDamageBuff would charge mana on every frame. Instead I wrap the existing BuffCoroutine in a coroutine that sets an isSpecialRunning flag and clears it only when the buff ends. New specials are ignored until then. With mana below the cost, the method returns before spending anything.

The test J21 should check several things. After one press the mana and the ManaSlider both read 80. The next bullet's BulletDamageMultiplier is 2, and turret 2's multiplier stays at 1. Holding the button longer spends nothing more. Once the buff has lapsed, shots are back to 1 and another press charges again. Finally, with 19 mana a press leaves both the mana and the turret's DamageMultiplier unchanged.